The generated and hand-written code under the XMLSchema.http___www_w3_org_2001_XMLSchema namespace no longer builds cleanly. ValidationContext and MappingContext each resolve ambiguously between the imported namespaces. Each name should bind to the intended type, obvaRel.Xsd's ValidationContext and XMLSchema's MappingContext, so the schema model compiles again.

This file imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd, and both define a ValidationContext, so any unqualified use of that name is ambiguous. MappingContext has the same problem. obvaRel.Util is imported, yet the sibling code now wants XMLSchema.MappingContext. The Clone code elsewhere is moving from obvaRel.Util.MappingContext to a bare MappingContext, and that only works if the bare name resolves to the XMLSchema one.

I could fully qualify every use, or drop the DataAnnotations import. The file probably still needs DataAnnotations for its attributes, though, and qualifying every occurrence across generated files is noisy. A using alias inside the namespace block wins over namespace imports, so I add one alias for each name, placed next to the related imports. Each alias goes into every file of this namespace that hits its conflict. A build should pin this down, along with a check that a schema's Validate(ctx) receives the obvaRel.Xsd context type and that Clone copies using the XMLSchema MappingContext.